The test helper for placing objects skips the game's real placement path. It creates the object straight from its prefab and moves it into place, and other tests call the building system's placement methods directly. That bypasses the inventory, the hotbar, aiming and the click, so tests can pass while the way a player actually builds is broken. Placement in tests should go the way a player's does: take an item from the hotbar, aim at a surface point and click. The player should end up as before, back where he stood, looking the same way, with the same slot selected.

Right now the shared Place helper calls ObjectManager.Instance.CreateNonFunctionalObject with the asset path, sets the object's position and waits two frames. The foundation, wall and weld tests also call BuildingSystem.PlaceObject_Foundation or PlaceObject_SurfaceAlignment with hand-built arguments. Surface normals, anchor offsets and PhotonView IDs are all guessed. None of this touches the hotbar, the build mode or the input handling, so a regression there goes unnoticed. I want Place to drive the game the way a user does, through the host's input commands.

The flow: wait until PlayerCamera.canLook. Remember the player's position, a point ten units along the camera's forward, the current equipIndex, and a snapshot of ObjectManager.objects. Add one of the item with AddItemToInventory. Find its hotbar index by looking for the HotbarItem whose objectAssetPath matches. Then stand three units from the spot, horizontally, in the direction the player came from. If he already stands right above it (squared horizontal distance at or below 0.01), fall back to negative z. Teleport there at the player's original height, press Alpha(held+1), aim at the spot, click Mouse 0 with a wait on each side, and take the new object as the one with the matching prefab path that was not in the snapshot. Assert it exists with a message naming the asset and spot. Then teleport back, aim at the remembered look point, and press the old slot's key only if it differs from the held one. For the teleport I go through the chat's /teleport command, typed into the input field, rather than writing the transform. That keeps it a player action as well, so it also belongs in the helper.

This only works if Aiming.At turns the view with mouse "look" input instead of setting rotations, and waits for canLook. So Aiming changes with it, converting degrees through the mouse sensitivity and correcting over a few passes. The callers switch to Place: the weld test, the builder test, and the save tests, where the wall now goes onto the foundation top through the real click. One change in meaning: the argument is now a point on a surface, not the object's position. Callers pass a ground or foundation-top point and let the building system offset it.

A new test should place a storage box and a solar panel on the ground, and a wall and a furnace on a foundation, from the hotbar. Each should take exactly one item, leave no build mode unhandled, and be written by the pause-menu save.